The job change tree screen no longer builds. The job base data record that DataManager.getBaseJobData hands back is now a type under a different name and namespace, and this controller still declares its locals and its `job` field with the old job record type. The screen should compile again against the current data type and behave exactly as before. That means the same rules for picking the next job tier, the same job reset cost display for fully advanced heroes, and the same active and passive skill info. Nothing the player sees should change.

Today the controller keeps a private `job` field and several locals typed as JOB_BASE. It fills them from DataManager.getInstance().getBaseJobData(...). When the player selects a job, it loads the current job and checks whether the selected index is one of NEXT_JOB_1, NEXT_JOB_2 or NEXT_JOB_3. It then loads the selected job and bails out if OPEN_YN is "N". For a HERO, it shows jobResetCost when all three next-job slots are 0 and TIER is 4. setActiveSkillInfo and setPassiveSkillInfo read ACTIVE_SKILL_IDX and PASSIVE_SKILL_IDX off the job record. The record type the data layer produces is now A.SNB, so every declaration that still names JOB_BASE fails to compile.

I'll change each declaration to A.SNB: the field, both `now_job` locals, `select_job`, and the locals in the two skill-info methods. The logic stays untouched, since it only reads members that I expect the new type to expose under the same names. I could switch the locals to `var`, but that leaves the `job` field needing an explicit type anyway, and mixing styles makes the file harder to read. A `using` alias that maps JOB_BASE to A.SNB would keep the edit tiny. But it hides the real type from anyone reading the file, and it would drift quietly if the data type moved again. The name A.SNB isn't self-explanatory, but spelling it out keeps the file honest about what it holds.

The main risk is member parity. I still need to check that A.SNB really has NEXT_JOB_1/2/3, OPEN_YN as a string, TIER, ACTIVE_SKILL_IDX and PASSIVE_SKILL_IDX with the same types. If OPEN_YN became something other than a string, the `== "N"` check would either fail to compile or silently compare differently. Other references to JOB_BASE elsewhere in this controller, and in other screens calling getBaseJobData, probably need the same treatment, so I'll search the project for the old name.

The first check is simply that the project compiles. Beyond that, a test should pin down the behaviour end to end. Selecting a valid next job whose OPEN_YN is "N" is rejected. A tier-4 hero with no next jobs shows the reset cost from tbl.jobResetCost. The active and passive skill indices shown match the job's ACTIVE_SKILL_IDX and PASSIVE_SKILL_IDX.